The cloning helper offers several names for what is meant to be one deep-copy operation: Copy, Clone, and a method with an unclear name. Call sites are inconsistent, and it is hard to tell whether a copy is deep. We want one clearly named deep-copy operation used everywhere.

Here the geometry code calls Cloner.Copy in two kinds of place. In the Link factory it copies origin and direction into Origin22 and Facing, so the new link probably does not share objects with the caller. In the bay loop it copies each segment's Points before they go into vertices or get offset by opposite. Other code makes the same kind of copy through Cloner.Clone or through an oddly named method. A reader cannot tell whether these behave alike. I move every site to Cloner.DeepClone. I don't keep Copy and Clone as aliases, because that keeps the ambiguity the cleanup is meant to remove. I still need to check that DeepClone copies as deeply as Copy and Clone did, including for these point types.

Every other caller of the old names has to move as well. In the same pass, the attribute lookup becomes TryFindAttribute, GetSignature becomes ComputeHash and GetAttributes becomes FindAttributes. Tests should check that a new Link's Origin22 and Facing are not the same references as the inputs. They should also check that changing the caller's origin afterwards leaves the link unchanged, and that vertices built from bay segments do not alias the segment points.